When the forms smoke test finds a control that shows no text, the failure message names the root's runtime type. For controls that get wrapped in a plain host Form, that type is just "Form", so it is hard to tell which screen failed. The message should name the screen by its registered key. Separately, the Journal screen should have coverage that its toolbar combo box is populated.

AssertLabelled walks every control under a root and fails if a Label, GroupBox, TabPage or image-less ButtonBase has empty Text. The message starts with root.GetType().Name. In the loop, any control that is not itself a Form is put inside a new Form before the check, so the root passed in is that wrapper and the message reads "Form.someControl shows no text". The real screen identity is lost. I'll have AssertLabelled take an explicit name. The loop passes make.Key, which is the key the test already uses for that factory. The standalone MacroEditor check passes the literal "MacroEditor". I could recover the type from the first child of the wrapper, but an explicit name is simpler and doesn't depend on how the form was wrapped.

While I'm in the per-type assertions, Journal needs a check too. I'll look through All(control), take its ToolStrips, and assert that some ToolStripComboBox among their items has exactly 12 entries. That is probably the month or period selector. Using Contains over every combo box keeps the check from depending on toolbar order or item names. The usings need a look to make sure LINQ's OfType and SelectMany are available; the test probably already imports it.